The data-clean form fails to load on platforms other than Windows, such as Linux or macOS under Mono. Its button and list icons are loaded from the images folder using paths joined with a backslash. Outside Windows a backslash is not a directory separator, so the icon files are not found. Since constructing a Bitmap from a missing file throws, setting up the form breaks. Every icon on this form should load from the images folder on any platform, and behaviour on Windows should stay the same.

When the form sets up its controls, it loads a series of .ico files. These are the log file, cookies, options, add, delete and edit button images, plus four images for the custom list view's image list: folder, file, registry and value. Each path is built by concatenating AppGlobal.Run.ImagesFolder with a verbatim string that begins with a backslash. On Windows that produces a valid path. Elsewhere the backslash becomes part of the file name, and the lookup misses. The Bitmap constructor throws when the file cannot be found. The comments in the shortcut form say this stops Form_Load, so one bad separator is enough to break the whole form rather than just leave one icon blank.

The fix is to join with a forward slash instead. Windows path APIs accept "/" as a separator, so behaviour there should not change, and Unix-like systems treat it as the separator natively. I could switch to Path.Combine, which would also work. However, every image load in this form and in the related forms uses the same ImagesFolder plus literal pattern. Changing only the separator character keeps the edit mechanical and easy to review across many files, and it keeps the style consistent with its neighbours. A later pass could move everything to Path.Combine if we want that.

There are a few edge cases. If ImagesFolder already ends with a separator, the result contains a doubled slash. Both Windows and Unix tolerate that, so it is no worse than the current doubled backslash on Windows. File-name case is another risk: on case-sensitive file systems the literal names, such as "minussign_16_256.ico", must match the files on disk exactly. I am not changing the names, but they are worth checking against the actual images folder. The order of the four Images.Add calls matters because SetUpCustomListView and LoadCustomList probably index into imlCustomImages by position, so I am keeping that order exactly.

The same pattern appears in the window-list form, the tray-icons form, the registry key tree view setup and the shortcut form, so those need the same treatment. Other forms probably do as well. I should search the project for every remaining ImagesFolder concatenation that uses a backslash, including any that load something other than a Bitmap, and decide each one rather than assume they are all covered.

For testing, the form should load without exceptions on a non-Windows runtime, and each button should end up with a non-null Image. The custom image list should contain four images in the expected order. On Windows, a quick smoke test should confirm that the same icons still appear.